When the admin console compares Linux antivirus settings across several servers, the list of conflicting clients shows only the clients from the last server in the loop. Conflicts reported by earlier servers are silently dropped, so administrators see an incomplete picture and may miss clients whose settings disagree. This happens in all three settings comparisons in this area: the spam-related settings, the antivirus-enable settings, and the reports settings. Each comparison should list every conflicting client from every queried server. Servers that report no conflicts must not clear the clients already collected from other servers.

In each of the three aggregation methods, a loop walks over the per-server task results. It ORs the conflict flags from ConflictSettings into the result, so a flag raised by any server stays set. ConflictingClients is handled differently: on every iteration it is replaced with the converted ConflictClients of the current taskResult, or with a new empty list when Value or ConflictClients is null. Only the last server's clients survive, and a last server with a null value or no conflicts wipes out everything gathered before it. The flags accumulate but the client list does not, and that mismatch is the bug.

The fix is to make the list accumulate the same way the flags do. On each iteration I start from the existing ConflictingClients, falling back to an empty list if it is still null. I append the current server's converted items, using Enumerable.Empty when there are none, and materialize the result with ToList. I could move the assignment out of the loop and flatten with SelectMany over all results. The loop body already has taskResult and its Server in scope, though, and each method is structured around per-iteration updates, so changing the one statement in place keeps the three methods parallel and the change small. Each item is still converted with its own taskResult.Server, so clients from different servers stay distinguishable. Duplicates across servers are kept, which seems right because each entry is tied to a server.

The other statements in these loops do not need to change. A test should run two or more servers, each with distinct conflict clients, and assert that the combined list contains all of them. It should also cover a final server with a null Value and check that earlier clients are not cleared. With zero servers, ConflictingClients is never assigned, so its state then depends on how result is initialized, which probably needs a look.